The multithreaded visible-triangle code in MeshCulling is hard to read because of poor naming. The semaphore that coordinates worker threads is called just `s`, both where it is created and where it is passed to the thread-starting helper. In the recursive split routine, a loop variable is named exactly after its type, `GetVisibleTriangleParameters`, and sits next to a variable that differs only by the case of its first letter. I'd like these renamed to clear, conventional names without any change in behaviour.

The batch method creates a semaphore with an initial count of 0 and a maximum of `count`. It starts one thread per parameter set through StartUpdateVisibleTrianglesAsync, and each thread calls Release once it has filled its HashSet. The main thread then calls WaitOne `count` times before merging the results. All of this is correct, but the semaphore is named `s` in the caller, in the helper's parameter list and in the lambda, so a reader has to work out what `s` is. Inside Split, the outer foreach variable is named `GetVisibleTriangleParameters`, the same as its type, and the inner one is `getVisibleTriangleParameters`. Spotting which one gets passed into the recursive Split call depends on the case of a single letter.

The fix is renaming only. The semaphore becomes `semaphore` everywhere it appears. The outer loop variable becomes `splitParameters`, which says it is one piece produced by `parameters.Split(triangles)`. The inner name stays as it is because it is what gets yielded. I'm keeping the existing Thread plus Semaphore pattern and not moving to tasks or Parallel.For. That would be a behavioural change and does not belong in a readability cleanup.

StartUpdateVisibleTrianglesAsync is private, so changing its parameter name does not affect any callers. Existing tests of the culling output should pass unchanged. The main thing to confirm is that the recursive Split call still receives the outer split result, not the inner variable.